The friend panel code opens other screens by passing bare string IDs such as "171", "113", "259", "208" and "280" to the UI manager. Nothing in those literals says which screen they mean, a typo compiles fine, and renumbering a screen means hunting for strings across the lobby and game code. The same magic numbers also appear in other panels. Every screen-open call in this file should refer to the target screen by its named identifier from the project's UI ID table, with no change in behaviour. That makes the calls readable and checked by the compiler.

Today every navigation from this friend-related panel goes through GlobalVO.UIManager.OpenUI with a hard-coded string. "171" is the add-friend button's target and is a search screen. "113" opens the bag, which doubles as the gift screen and gets the "1", userID, nickName triple. "259" opens the add-friend confirmation with userID and nickName. "208" opens role info with a userID plus an already-requested flag. "280" opens the send-blessing message screen, and only when GameSet.isOpenAbility is 1. The arguments and the 0f, 0f offsets are correct and must stay exactly as they are. Only the first argument is opaque.

The cause is plain: these IDs grew up as literals. The project probably already has a named table under GlobalVO.UI_Id whose entries map onto these same values. I need to confirm that each constant I pick carries the same ID as the literal it replaces: UIId_FriendSearch for 171, UIId_Bag for 113, UIId_UI_AQ_AddFriend for 259, UIId_RoleInfo for 208, and UIId_SendFriendMsg for 280. I also need to confirm that OpenUI accepts whatever type those constants have. I could add file-local constants or a private helper per screen, but that would create a second source of truth. Using the shared table keeps one mapping for the whole codebase, and the other panels (ranking, role info, game HUD, bottom bar) are moving to the same table alongside this file.

Edge cases are about keeping behaviour identical. The gift path calls gameObject.SetActive(false) or self.gameObject.SetActive(false) right after opening the bag. The blessing path reads UI_SendFriendMsg.self immediately after OpenUI to adjust its UIPanel depth. Both rely on OpenUI acting synchronously for that ID, which is unchanged as long as the ID value is the same. The Chinese comments on the gift and blessing calls should stay. Other literals in this file that are not screen IDs for OpenUI should be left alone. That includes IDs passed to FunctionControl elsewhere, which may be a different namespace of numbers.

For verification I'd like a check that each named constant equals its former literal, so the refactor can't silently retarget a screen. Manually, I'd click add-friend, gift, add, the head icon, and the blessing button and confirm each opens the same screen as before with the same arguments. I'd also grep the remaining code for OpenUI or HideUI calls still using numeric strings that need the same treatment.